When two queued Tessera Sanitaria submissions point at invoices that share the same document number (for example invoice "1" for two different patients), a send only marks one of them Sent. The other stays behind without its protocollo even though the service received both. Every submission that was actually sent should be marked Sent.

In SendStsSubmissionsCommandHandler, invoiceMap is keyed by dto.IdSpesa.NumDocumento and holds submission ids. sentIds is then built from invoiceMap.Values. Invoice numbers are not unique across the queue, because two invoices can both be "1". So the second submission overwrites the first entry, and only one id ends up in sentIds. Both DTOs still go into spese and both are submitted. Afterwards, only one candidate gets Sent and the protocollo. The fix is to key the map by sub.Id, which is unique, with the NumDocumento as the value. sentIds then comes from Keys. I could turn the map into a plain set of ids, but keeping the number as the value is cheap and may help later. The comment on the declaration has to be flipped to match.

The test saves two invoices numbered "1" with different codici fiscali and enqueues both. It moves both to ReadyToSend and sends. It then asserts Sent == 2 and that every queued submission's status is Sent.